In the text field label margin converter, the boolean that records whether the converter parameter is the exact string "Quiet" is named `showLabelVariant`. Nothing in the logic is about showing a label, so the name misleads anyone reading the side and top margin branches. The variable should be named for what it holds, and behaviour must not change.

The converter decides two things. From `value` it works out whether the label sits at the side or on top. From the converter parameter it works out whether the field is the default or the quiet variant, using `string.Equals((string) parameter, "Quiet")`, so a null parameter or any other text counts as default. That result is stored in `showLabelVariant`, which suggests label visibility. Both branches then test `!showLabelVariant` to pick the default-variant margins, such as the side label taking 1 off the gap on the right, or the top label being indented by the left border width with its bottom gap reduced by 5. I'll rename the variable to `isQuietVariant` so those negated checks read as "not quiet", which matches the comments. The sibling converters get the same clean-up: `laguageNumber` becomes `quietParameter`, and `_invalidIconMarginLeft`, which is used for the Valid state, becomes `_validIconMarginLeft`.

This is only a rename. The comparison, both branches and the theme resource lookups stay as they are. Existing tests should keep passing without edits. It is still worth pinning down the four combinations of side or top label with "Quiet", null or other parameter, so that the margins are the same before and after.